The REST API query methods store the paged recordset in a throwaway local such as rsR, oRstd or oRecSet and return it on the next line. Each should return the fetched recordset directly, for simpler, consistent code with no change in behaviour.

In this sales-order query, the method builds the select list, the FROM with its joins, and the order key "so.OrderID, sop.OrderPosID". It then calls DataMethods.grsGetDBRecordsetDirect with the result of gsCreatePagedSQL. That result goes into rsR, which is returned at once. The local adds nothing: no null check, no logging, no later use. The sibling RestApi query classes repeat the same two-line pattern under names like oRstd, oRecSet and oQueryRS.

I will return the call's result directly. I leave the try/catch as it is, so exceptions still reach the existing catch block. The SQL pieces and the paging sort order stay the same, so pages are built as before. I will apply the same edit to the other query classes that use this pattern.

No new test is needed. Existing tests on paged results and the exception path should pass unchanged.